When an entity changes, its HasChanged handlers fire at once, in the middle of the running command. A handler may reload a section, and that reload may run a command of its own. Handlers also fire once per change. HasChanged should come after the command, on idle, once per entity. The project's unsaved-changes flag should still be set right away.

Today Touch calls _RaiseHasChanged(this) synchronously, and that walks up through the linked parents. The project manager sets its unsaved flag by subscribing to HasChanged on every root entity in _SetCurrentVersion. If I defer HasChanged, that flag would lag behind the edit. So Touch has to mark the project changed itself. It finds the root by climbing _parentEntity while the entity is _linked. If the root is linked and belongs to the manager's CurrentVersion, Touch sets HasUnsavedChanges, which needs an internal setter. Then the subscription in _SetCurrentVersion can go.

For the deferral I use the command controller's AsyncScheduler, which drops repeats. An entity changed three times in one command list is then reported once. Without a project there is no scheduler, so the call runs at once.

Boxed values raise through the same helper via their parent, so they are deferred too. Tests have to call Application.RaiseIdle. A test should check that the changed list is empty before idle and holds each of prop and Properties once after it, and that HasUnsavedChanges is true.